In the structure grid, the foreign-key context menu on a column does nothing useful. Picking an existing key should open the foreign key window for that key. Picking the option to create a new one should open the window for that row's column. Without this, foreign keys cannot be edited or added from the structure tab.

When a column cell's context menu opens in the structure grid, the code reads the row's `column_name` and builds a menu. It lists the table's `ForeignKeys` that match that column, showing each key's `EditedForeignKey` when it has one, plus an entry to create a new key. The menu items probably call back through the table item: `AddForeignKeys` for a new key and each key's `ShowForeignKeyTables` for an existing one. Nothing in this control assigns those callbacks to `ShowForeignKeyEvent`, so choosing an item likely goes nowhere.

I plan to bind the callbacks right before the menu is built rather than once at load time. Keys can be added or replaced between openings, and binding at menu time always covers the current `ForeignKeys` list. A new-key request passes the row's `column_name` and the table to `ShowForeignKeyEvent`, and an existing key passes the key object itself. Re-assigning the delegates on each opening is harmless because they are plain assignments, not subscriptions, so they cannot pile up.

A test should pin down that each menu choice raises `ShowForeignKeyEvent` with the right argument: the column name for a new key, and the key for an existing one.